The handover writer on RecoveryHandover is named WriteResult. That name says nothing about what it writes, and it does not mirror its reader, ReadRecoveryHandover. Inside the reader, the serializer is still named for a "current status" object, which is misleading. Callers and maintainers should be able to see at a glance that the write and read operations form a pair over the same recovery handover file. The names, the header comment and the call sites should say so. Behavior must stay exactly the same.

RecoveryHandover serializes a RecoveryHandoverGeneral into an XML file under the common application data folder. Its public write method is called WriteResult, and the header comment repeats that name. The reader, ReadRecoveryHandover, scans the document for a recoveryHandover element and deserializes it with a local XmlSerializer called currentStatusXS. That serializer name probably carries over from a status-file reader with the same shape; I can't confirm that. Here it has nothing to do with current status. The fix is a pure rename: the writer becomes WriteRecoveryHandover, so it pairs with ReadRecoveryHandover, and the local serializer becomes handoverGeneralXS after the type it handles. I'm choosing a rename over an overload or a forwarding wrapper because a second name for the same write would keep the confusion alive.

Nothing in the logic changes. The path is still combined from FolderPath and FileName, the reader still does its case-insensitive element match, and the last-match-wins behavior and the null-on-error contract stay as they are. I'll update the file header so it names the new method. The reboot-request caller that sets FileName to "reboot.request" has to switch to WriteRecoveryHandover, and I'll search the project for any other WriteResult callers so the build keeps working. A round-trip test is the useful one: write a handover, read it back, and assert the fields match. It should also confirm that a missing file still reads as null.